The wrong-way warning in the WWI_Vehical component misfires. If the car faces nearly opposite the guide arrow, with an angle difference above 180 degrees, it is still treated as going the correct way. Only headings close to the arrow on either side should count as correct, so players get warned when they drive backwards.

Update computes tmpDiff with getPosDifference, from the car's local Euler y, mainDiff and the arrow's local Euler y. The result is a raw 0–360 value. The correct-way branch accepts tmpDiff between 0 and 15, or anywhere between 180 and 360. That second range covers half the circle. A heading 210 degrees off the arrow lands in it and fires correctWay, when it is really wrong. The comment even says "those above 180", which is where the intent and the code diverged. Small negative deviations wrap to values just under 360, so the correct-way band should mirror the 15-degree one there and become above 345 and below 360.

The isCorrectWayTriggerd flag and the rest of the branch stay as they are. A test should turn the car at a later checkpoint, where the arrow is not aligned with the start. The arrow at point 1 has yaw 230, and the test turns the car to yaw 60 and then 275. It expects "wrong" then "correct", so a heading in the old over-180 band is pinned as wrong.